The visualization tests in this test class each build their own MySQL connection to the local server: provider, host, user, password and "mysql" database, all written out inline. Each test also repeats the same steps to look up a table's node in the object palette. The code is copied almost line for line between tests, and the copies have already drifted; only one keeps the comment explaining why the "mysql" database is used. The goal is for the tests to share one connection setup and one table lookup, so that a third test is cheap to add. Test behaviour must not change.

Right now two tests, VisualizeOnATableOpensItsDocumentAndUnderstandShowsIt and the batch-mode one that watches Application.ThreadException, each start by creating a ConnectMediator for the "MySQL" provider. Each sets HostName to 127.0.0.1, UserName and Password to "toad", and Database to "mysql", then calls Provider.Connect. Later each builds an ITrlList by passing connection.TypeTrl.Location plus "TABLE/" plus the encoded database name to TrlScheme.CreateTrl. Each then takes the single child whose Name matches the table it created, "sale" in one test and "fruit" in the other. The only real difference between the two copies is the table name. The comment about local storage opening its own connection sits in the first test only.

The problem is duplication, not a fault. Any change to credentials, host, or how tables are found has to be made in every test. A new test would most likely copy one of them again, possibly the copy without the comment. The fix is two private static helpers on the class. One builds and returns the connection and keeps the comment. The other takes the connection, the database and the table name and returns the palette node.

I could put the connection in a constructor or a fixture, since xUnit creates a new instance for each test. But the tests decide themselves when to connect, and their try/finally blocks manage the connection together with Global.CurrentConnection and the created database. Moving the connection into shared state would split that lifetime across two places, and I'm not sure the finally blocks dispose it in a way that fits a fixture. A plain method that each test calls keeps ownership inside the test, so that is the smaller and safer choice. I'll also keep the helpers static, because they use no instance state, just like the existing Any constant.

The table helper should return one ITrl, not an array. The tests currently wrap the node in a one-element array because the action takes an array, and they can keep doing that at the call site. It needs to keep using Single, not First. That way, if the palette lists the table twice or not at all, the test still fails loudly at that point and not later on a confusing null. The database name still has to go through TrlParser.Encode, because the "vis_" plus GUID names are built per run and the encoding has to match what the palette expects.

Order matters too. The table lookup must still run after CREATE DATABASE, CREATE TABLE and the INSERT, and before Global.CurrentConnection is switched, so each call goes exactly where the old inline code was. The connection is still made before the saved Global.CurrentConnection value is read, as it is now, so the restore logic in each finally block is not touched. Nothing outside this class uses these pieces, so no other file needs to change.

No new test is needed, since this is a refactor. The two existing tests are the check. They should still pass against the local server, still open the visualization document in the first case, and still have the batch-mode failure reach Application.ThreadException in the second. If either test fails to find its table or to connect, the helper has changed the connection options or the lookup path, and I would compare it against the old inline code.